The BCU460 device class keeps its own copy of the logic that turns stream‑3 statistics bit masks into info numbers for the statistics and user‑statistics lists. It is meant to behave exactly like the BCU560, but as a separate copy it can drift, and a fix made for one device does not reach the other. The BCU460 should read its statistics bit masks the same way the BCU560 does. The info numbers it finds, when the stream ends, and the follow‑up reads should all stay the same.

Right now, when ID is 3, the BCU460 response handler walks the bytes of Data from 0 to Data.Length - 2 and the bits 0 to 7 of each. For every set bit it adds an info number to K5UserStat (base 3500) if CustomStat_stream is set, and to K5Stat (base 3200) if Stat_stream is set. The number is base + 8 * offset + 8 * byte + bit + 1. Both flags can be set at once, and then both lists get the bits. Once offset reaches 20, the flag is cleared and StartReadInfoNrList runs, but only if the list has entries. All of this is a hand copy of what the base class response handling is supposed to do for the BCU560.

I want the ID 3 branch to simply delegate to MyBase.ReadK9_1_ResponseResult with the same Result, ID, offset and Data. I'll keep the call limited to ID 3 so the BCU460‑specific handling earlier in the method is not run twice or overridden for other IDs. I prefer this to pulling the loop into a shared helper inside this class, because the behaviour is meant to be identical to the BCU560, and there should be one place to maintain it.

Before relying on the base method, I still need to check a few things in it. It should handle ID 3 with the same bases 3200 and 3500, and it should use the same K5Stat, K5UserStat, Stat_stream and CustomStat_stream members, reachable from this subclass. It should also use the same offset >= 20 end condition, the same list indices 3 and 2, and the same error texts. Tests should pin down that at offset 0, byte 1 bit 2 gives 3511 with CustomStat_stream and 3211 with Stat_stream, and that both lists fill when both flags are set. They should also check that the flags clear at offset 20 and that nothing is read when no bit was set.